Callers that only need the ring floor's height still pay for a full terrain classification. Ecology's climate blend and the flight code's scatter-floor query both run the whole terrain sample, which also looks up the cold and dryness noise and works out a biome and shore value, and then they keep only the height. These calls happen often, for scatter placement and climate lookups, so the extra noise work adds up. A caller should be able to get the floor height on its own, with exactly the same value the full sample reports.

Right now RingTerrain.Sample works out the height inline. It adds three Noise octaves with salts 1, 2 and 3 at scales 9000, 2000 and 400, weighted .6, .3 and .1, takes off .45, and multiplies by 3000. It then calls Cold, may call Dryness while picking a Biome, and builds a TerrainSample with Wet and Shore as well. Ecology.Sample calls t.Sample only to read s.Height, and then calls t.Cold and t.Dryness itself, so it computes cold twice and dryness possibly twice. RingworldFlight.ScatterFloor likewise calls Sample just for .Height. There is no cheaper way to ask for the height because the formula exists only inside Sample.

I'll move the height formula into its own internal method, Height(along, across), next to Cold, Dryness and Moisture, which are already internal helpers of the same kind. Sample will call it, so there is still one definition of the height. I could instead cache the last sample or pass a flag into Sample to skip the biome work, but a separate pure helper fits the existing pattern and avoids hidden state. The pieces of Sample that depend on the height are left as they are: the wet test h<0, the biome thresholds and the Shore value.

Then Ecology.Sample reads h from t.Height and uses it in the cold term (h-600)/800 and the highland term (h-250)/500. The desert, forest, meadow and tree-cover formulas do not change. ScatterFloor in the flight class switches to Settings.Terrain.Height. Making the method internal is enough for that, probably because the flight code sits in the same assembly as the terrain. I should still search for any other caller that does Sample(...).Height and could switch as well.

The values must not change, and floating-point order matters here. Height has to keep exactly the same expression and operand order so results match bit for bit, including near the h<0 and h<4 boundaries, where a tiny drift could flip a biome. A test should compare Height with Sample(...).Height over many points, including points across the ring width and wrapped along-ring cells. It should also check that the ecology blend and ScatterFloor return the same results as before for a fixed seed.